In the motor configuration view's Loaded handler, the local that holds the MotorConfigurationViewModel is called "view". That is misleading in a code-behind class that is itself a view. Rename it so the handler reads clearly, and leave behaviour exactly as it is.

MotorConfiguration_Loaded casts DataContext to MotorConfigurationViewModel and stores it in a local named "view". It copies FW, SN, CustomerID and Model from MotorInfo onto that object, then awaits OnActive. Calling a view model "view" inside a view's own code-behind makes the handler harder to read. The same naming tidy-up is happening in neighbouring files: unclear locals are renamed and unused result variables are dropped. So I'm renaming the local to "viewModel" and touching nothing else.

This is a pure rename, so the `as` cast, the order of the assignments and the await on OnActive all stay as they are. The handler still dereferences the result without a null check, and I'm not changing that. No other code can see a local, so nothing elsewhere needs updating. A test would only need to confirm that after Loaded the four properties match MotorInfo and that OnActive runs.